A held wooden pole or rod can only be tilted with the keyboard, and the mouse wheel does nothing useful while holding one. Players want the wheel to tilt a held pole once it is bought. When the wheel tilts the pole, it should not also zoom the camera.

Right now the game's own PickupableItem.OnScroll handles the wheel for held items, and GoPointer.Zoom moves the camera on the same wheel input. Tilting a held pole needs to intercept the item's scroll, but then the same wheel tick would also zoom. So I add a Harmony prefix on PickupableItem.OnScroll that hands the item and input to WoodPoles.Scroll. It returns false when it consumed the input, so the stock behaviour is skipped only for poles. WoodPoles also sets a KeepScroll flag for that frame, and a prefix on GoPointer.Zoom skips zooming while the flag is set. That is simpler than undoing the zoom afterwards.

Edge cases: an unbought pole (sold false) must not tilt, and the flag has to be cleared each frame, probably inside WoodPoles, so zoom is not stuck off. Whether OnScroll runs before Zoom in a frame still needs a look. A test holds a pole and sets scrollAxis to 0.1 for one frame. It expects a tilt of 3 when the pole is bought and 0 when it is not.